The ribbon's causality button and its multivariate test button still open the older dialogs rather than the current ones. Both buttons should open the current dialogs, so that users can run a causality test that names their headers and can reach the other tests from the ribbon.

Today the causality click handler checks that there is more than one dependent variable (a comma in mDependentVariables) or a single series with mHasExog set, and only then creates and shows frmTestCausality. Otherwise it falls through to the else branch. btnTestBlock_Click shows frmTestMultivariate. Both forms are parented to the Excel window through NativeWindow.FromHandle on Application.Hwnd. The current dialogs are frmTornadoAnalysis, which handles causality despite its unclear name, and frmOtherTests. The old forms are probably being retired, so the ribbon has to point at the new ones. I only swap the type that is constructed and keep the guard, the parenting and the variable names, so the behaviour around each dialog stays as it is.

A test should define Demand and Promo as forecast variables and click the causality button. It should check that a visible frmTornadoAnalysis appears, with lstFrom, the output radio buttons, txtSheetName and txtOutCell in place. It should then press OK and read the written cells to confirm that Promo is found to drive Demand and that the headers are named. I still need to check that the else branch and any other callers of the old forms are updated.